The game tests that drive the perk purchase, perk level-up and full-inventory flows click straight through their confirmation popups without checking what those popups say. A popup that opens blank, or with the wrong body text, would still pass as long as the final state comes out right. Each step that raises a popup should confirm that the popup shows its message: the fan-sacrifice confirmation, the sacrifice-choice view on upgrade, and the full-inventory warning. Regressions in popup text would then fail the tests instead of slipping through.

Right now the perk test chains the continue, menu, purchase-perks, perk purchase and confirmFanSacrifice confirm clicks into one Run call. The upgrade step chains levelUpBtn and fanSacrifice the same way. Afterwards the resulting state gets checked, such as the perk level, the prestige points and the open state of FullInventoryPurchaseWarningPopupView. What the popups rendered in between is never looked at, so a broken text binding on any of them goes unnoticed.

Run returns the screen text after its commands, so I'll break each chain at the click that opens a popup and assert on what that call returns. I'll check "confirmFanSacrifice/bodyText: Spend " before confirming, and "selectFanOrHCSacrificeView/bodyText: Upgrade " after levelUpBtn, before choosing fanSacrifice. For the purchase-button click that hits the full inventory, I'll check "fullInventoryPopup/bodyText: Your inventory is full". I use prefix matches on purpose. The rest of each message probably carries costs or names that vary from run to run, and pinning them would make the test brittle while adding little. I could call ScreenOf after a separate Run, but asserting on Run's return keeps each step to one line and reads the screen at exactly the moment the popup is up.

The confirm and sacrifice clicks still run afterwards, so the later assertions on perk level and prestige points stay as they are. Whether these body texts actually get filled in the test scene is up to the scene-building side, so that probably needs a look alongside this. The test should pin down that each popup is present and filled at the moment it is shown, not just that the action eventually succeeds.